The profile page has several robustness problems. The Save button is added to its button row twice. If loading the profile or the linked data for a community tab throws, the loading popup is never dismissed and the page stays blocked behind it. A profile that arrives without a gender choices list, or an ID card with no fields, makes the whole load fail into the error path, so nothing is shown. The page should show one Save button, always dismiss the loading popup, and tolerate missing gender choices and card fields.

Right now the button-building code adds SaveButton to stkSave, then CancelButton, then SaveButton a second time. The third add is a leftover and should simply go. Both loading paths call ShowPopup(ProgressLoadingView), await a service call, and then call ClosePopup() on the next line. When GetUserProfileDetail_V1 or GetLinkedDatabyCommunityType throws, control jumps to the surrounding catch and the popup is never closed. I could add ClosePopup to each catch block, but wrapping just the await in try/finally is narrower. The popup then closes on both success and failure, and the existing catch still logs the error and keeps the earlier data.

Inside the profile load there are two null dereferences that end up in the catch and drop the rest of the load. The first is item.Fields.Insert(0, pair), which runs before the existing null check on item.Fields. A null-conditional insert fixes it. In that case the holder name is simply not inserted for a card with no field list, which matches the guard that follows. The second is res.UserDetails.GenderChoices.Count, which is read unguarded. Adding a null check makes a profile without choices skip the block and keep the previous GenderChoiceList. The comment above it needs rewording, because it currently describes the crash.

A test should check several things. After the page is built, stkSave holds exactly two buttons, Save then Cancel. When either service call throws, ClosePopup still runs. A profile with GenderChoices set to null loads fully and keeps the earlier choices. A card with Fields set to null renders without throwing. I am not changing the behaviour where a null result leaves the page as it was.